Unpausing the game currently resumes every paused tween, including ones that were already paused on purpose before the pause menu opened. Those animations then start up when they should stay still. Unpause should restart only the tweens that were actually playing when the game was paused, so that pausing and unpausing leaves every tween in the state it had before.

Right now Pause sets Time.timeScale to 0 and calls DOTween.PauseAll and AudioManager.PauseAll. Unpause then asks DOTween.PausedTweens() for its list and plays each tween in it. After PauseAll, that list holds both the tweens the pause just stopped and any tween that some gameplay code had already paused and meant to keep paused. The game cannot tell these two groups apart at unpause, so it restarts both. The fix is to record DOTween.PlayingTweens() just before PauseAll, keep that list in a GameManager field, and replay only the tweens in it. Filtering the paused list at unpause time would not work, because by then the difference between the two groups is gone.

DOTween returns null when no tween matches. The existing null-conditional Count check in the loop already copes with that, so I only need to update the comment. A tween in the saved list may have been killed while the game was paused, so the loop should probably still guard against that. The field also keeps references after unpause; it could be cleared, but replaying it again is harmless since only Pause refills it. A test should pause while one tween is playing and another is manually paused, then unpause and check that only the first tween resumes.